The folder write-access check reads every access rule on the folder, whoever it belongs to. A rule granting write rights to some other account makes the folder count as allowed for us, and an unrelated deny rule blocks it. Only rules for the current Windows user or its groups should count, so the result matches what this user can actually do.

Today the loop asks `Directory.GetAccessControl(folderPath)` for all rules, inherited ones included, with ids as `SecurityIdentifier`. It skips rules lacking Write, CreateDirectories and CreateFiles together, then sets `isAllowed` or `isDenied` from the rule's access type. Nothing compares `rule.IdentityReference` with the running user. So an Allow for another account, or a Deny for a group we are not in, changes the answer. The comment even admits that rules are not tied to the current user.

I will get `WindowsIdentity.GetCurrent()` once, before the loop. After the rights check, I skip any rule whose identity is neither `identity.User` nor in `identity.Groups`. Because the rules already come back as `SecurityIdentifier`, I can compare them directly without translating names. `Groups` can be null, so I guard for that. The result expression and the exception handling stay as they are. I also rewrite the comment to say that only rules for the current user or one of its groups count. Tests should check that an Allow or Deny for an unrelated account has no effect, and that a rule for one of the user's groups still counts.